In the help dialog, zooming a page to actual size leaves part of the scrollable area painted wrong: the region around the zoomed image is not clean white. Zoomed help pages should show a white background wherever the image does not cover, so they read clearly. A test should guard against this coming back.

The existing test, HelpPagesTurnBetweenOneAndFiveAndZoom, drives Form4 through its page buttons. Pressing Button3 switches PictureBox1 to AutoSize, and the test only checks that SizeMode value. Nothing looks at what is actually drawn, so a wrong backdrop inside Panel1 around the enlarged picture goes unnoticed. The fix itself is probably a background colour on Panel1 or PictureBox1 in the form's designer code, and that still needs a look. Whichever control it lands on, the visible result is what matters.

To pin that down I capture the panel while it is zoomed. I call Refresh and DoEvents so the paint actually happens, copy the screen region of Panel1 into a bitmap, and assert that the pixel at (300, 300) is Color.White. I compare ToArgb values because Color equality treats named and unnamed colours as different. That point assumes the panel is at least 300 pixels in each direction and that it falls outside the page image or on a white part of it. The screen capture also depends on the dialog being visible and not covered by another window. The capture has to happen before Button4 restores Zoom mode.